The virtual gamepad's deflection limits are stored only as fixed fields, one per shift layer, and only for the two virtual sticks. The profile compiler has to read limits for however many layers a config has. It also needs the virtual gyro's maximum deflection, initial deflection and multiplier for each layer. MaxDeflectionData should be able to carry these values per layer for an arbitrary layer count. Each layer should start from sensible defaults, so configs with fewer layers still compile.

Today MaxDeflectionData has named fields such as VirtualRightStickMaxDeflectionShift2 through Shift4. These are set together from one maxDeflection value by the existing initializer. That shape ties the data to a fixed set of shift layers and says nothing about the gyro. The compiler's new VirtualGamepadGenerateMaxDeflections loops over layerTotal layers. It writes left and right stick maxima plus gyro max, initial and multiplier by layer index. It therefore needs indexable per-layer storage that is already sized and filled.

I'll add five List<ushort> members next to the existing fields. I'll also add an InitMaxDeflectionData(layerTotal, ...) that fills each list with layerTotal copies of a default. The stick default is 32768. The gyro defaults match a fresh VirtualGyroSettings: max 50, initial 1, multiplier 300. Filling every slot first matters because the compiler stops copying at the config's LayersCount. It also returns early when there is no config data. Any layer past what the config defines must still hold a usable value rather than leave the list short. I'm keeping the old per-shift fields and their initializer, since other code probably still reads them. Removing them would need a look at every caller first.

Using Enumerable.Repeat keeps each list independent, so writing one layer does not touch the others. With layerTotal of zero, the lists are empty and the compiler's loop does nothing. A test should check that every list has layerTotal entries holding the defaults. It should also check that a compiled config with fewer layers than layerTotal keeps the defaults in the later slots.